The water dispatcher's client calls send topic names that no longer match what the server expects. Fetching rafts to sail uses the snapshot topic, login uses a generic login topic, and marking rafts as sailed uses a changes topic. The calls need to reach the intended server handlers, or the dispatcher screen stops working.

Right now three request builders in the comms layer set topics that don't line up with the server's topic names. The rafts-to-sail list request sets Topics.GetSnapshot. The login call sends username and password and then sets Topics.LoginRequest. SetRaftAsSailed sets Topics.RaftSetChanges before adding one 8-byte frame per id. The topic enum is being renamed across the project: the raft stream becomes RaftsToSail, and the update statuses become Add and Remove. So each request should name its specific operation, which means RaftsToSail, AuthorizeWaterDispatcher and SetQueueRaftAsSailed. I'll only swap the topic values. Frame order, token handling and the one-frame-per-id loop stay as they are, because the server still expects that layout. An empty id list still sends only the token and topic.

Other code has to move with the enum. The reactive dispatcher compares and subscribes using RaftsToSail, and the view model registers that topic and uses Add and Remove. I still need to check the enum definition and any other callers. A test should build each request and assert the exact topic and frame sequence, including the login order of username, password, topic and the empty-list case for SetRaftAsSailed.